In NavPlanner, the local that holds the path searched on the guide graph is named `game_path`. That snake_case name breaks the camelCase convention used for locals around it, and "game" hides that it is a guide-graph result. It should get a clear, consistent name with no change in behaviour.

Right now, when `Graph(GuideGraph)` returns a graph, both endpoints snap with `BakedMatch`, and `PathUtilities.IsPathPossible` holds, the code calls `SearchOn(GuideGraph, job.From, job.To)` and stores the result in `game_path`. If that result is not null, every point of its `vectorPath` is encapsulated into `b`. The name is snake_case, while the nearby locals (`gFrom`, `gTo`, `pos`) are camelCase. It also says "game" when the path really comes from the guide graph, which is what makes its points matter for the bounds.

I'm renaming it to `guidePath`. I considered renaming the `game` graph variable as well, but that touches the `Snap` calls and more than this fix needs, so I'm leaving it. The rename covers only the declaration and its two uses inside this block, so nothing outside the block changes. The null check, the encapsulation and the Cover handling stay exactly as they are, so no new test is needed. Existing tests on the grid bounds should still pass unchanged.